Our UI test methods carry prefixes like J3_, J6_ and J8_ that tie them to an old numbering of user journeys. The numbers mean nothing to someone reading test output, they collide (two tests both start with J6_), and they go stale when journeys are renumbered. Test names should describe only the behaviour they check.

In this file, the remote, installed-apps and toolbox tests are named J3_remote_…, J6_installed_apps_… and J8_toolbox_…. The rest of each name already describes the behaviour, so the prefix only adds an opaque ordering key. The same pattern runs through the certificate, debug console, install, catalog, TV, dev-mode guide and settings test classes. J6_ appears twice, here and on the install test for updates, so the numbers are not even unique. I will drop the prefix and capitalise the first remaining word, for example Remote_sends_keys_…. The bodies stay exactly as they are.

Everything else is a rename, but the install tests pass strings like "own-j11" and "own-j6" to UseOwnCertificate. Those strings leak the same numbering, so I will rename them to descriptive ones such as "own-fields" and "own-update". They need to stay distinct, because the value probably names an on-disk certificate and the two tests should not share one. Any filters, CI scripts or docs that refer to tests by their J-number still need a look. No new test is needed. The suite should simply still discover and pass every renamed test.